World.AutoDisableFlag does not reliably report the native auto-disable state. The getter treats only exactly 1 as true, so any other nonzero value reads as false. The flag should read back whatever was set. An idle body should actually be put to sleep.

Right now the AutoDisableFlag getter compares the result of dWorldGetAutoDisableFlag against 1. The native call returns an int used as a boolean. If it ever returns a nonzero value other than 1, the property reports false even though auto-disable is on. Treating any nonzero value as true follows the usual C convention and costs nothing. Pinning the comparison to some other specific value would just move the same fragility. I'm leaving the setter alone.

For the test, I'll use a fresh World with the flag enabled, a box body, and a BallAndSocketJoint attaching the body to the static environment. Then I step 30 times at 0.05. The test should check three things: the getter still reads true, the body ends up with Enabled false, and setting the flag back to false reads false. The sleep assertion probably depends on the default auto-disable thresholds being met with these values, so I should look that over if it turns out flaky.